The sign-in setup dialog (newSignin) is hard to read because its local names mislead. The list of page names is called minPages. The first project group is called qsHomePage even though it is a group, not a page. The duplicate-name lookup result is called menPage though it is a box. Every error popup is mError1, and the constructor parameter is just p. Please give these clear, descriptive names that match the naming being adopted in the sibling newMenu and newQuery dialogs. Nothing a user sees or does should change.

The newSignin constructor takes a qsProject named p and stores it in theProject. It points _cmbDBTables at the tables of the first database. It then builds a string list seeded with "NONE", adds the Name of every qsPage in the first qsGroup, and hands that same list to both _cmbDestQS and _cbx_Pages2. The validation handler rejects a name that fails validMenuNameRegex or is empty, and rejects one already used by a box in theProject.boxes. It also requires the three column combos and both page combos to have a selection. Each failure shows a wpfMessageBox and returns. _cmbDBTables_SelectionChanged casts the first added item to a dataBaseTable and binds its dataBaseColumns to _cmbDBColumns.

Nothing here is functionally broken. The problem is that the names say the wrong thing. minPages reads like a minimum or a "minimal" set, but it is simply the page names offered in the dropdowns. qsHomePage holds a qsGroup, and mP is each page in it. menPage holds a qsBox found by name, yet the comment next to it talks about a page, which muddies things further. mError1 appears in four branches with no second error to set it apart. selTab and p are abbreviations a reader has to decode. Anyone touching this dialog first has to work out what each variable really is.

I'm keeping this to a pure rename. The new names are project, pageNames, homeGroup, page, existingBox, errorMessage and table. The four near-identical error blocks invite a small helper that builds and shows the message box. I'm not doing that here, because the message titles differ: two use a literal "Error" and two use StringTable.Get(218). Folding them together is a separate decision. The sibling dialogs use errorMessage and project for the same roles, so matching them keeps the three files consistent. I use existingBox rather than plain existing because the type is qsBox, and it reads better beside the page-related comment. In newMenu and newQuery the same pass also drops an unused System.Windows.Controls import. This file needs that import for SelectionChangedEventArgs, so it stays.

On scoping, each errorMessage is declared inside its own if block. Reusing one name across the four branches therefore doesn't collide, just as mError1 didn't. The lambda parameter m in the boxes lookup can stay. Renaming the constructor parameter from p to project only matters if some caller passes it as a named argument. I still need to search for callers of newSignin to confirm none do. The private theProject property, the canceled field and the XAML-bound controls keep their names, so the markup and anything reading canceled are unaffected.

Nothing else has to change in this file. The string literals and the StringTable.Get(218) lookups stay byte-for-byte the same, and so does the order of the checks. I'll also leave the existing comment's wording alone apart from the variable it sits beside.

Since behaviour should be identical, a test mainly needs to pin down the observable outcome. Construct the dialog with a project whose first group has known pages. Assert that both page combos receive a list starting with "NONE" followed by those page names in order, and that both share the same contents. In the validation handler, an invalid or empty name, a duplicate box name, a missing column selection and a missing page selection should each still stop the flow with the same message. Selecting a table should still fill _cmbDBColumns with that table's columns.